The loose-files diff view model still uses the old names for several shared enum members: diff kinds, the whitespace mode, and the "absent" folder object type. Those enums now use a new vocabulary, and the row, review and scan view models are moving to it as well. Until the diff view model matches, the app doesn't build against the domain types. The diff pane must behave exactly as before: the same cards, messages, titles and type labels for every kind of loose-file diff. Only the member names it refers to should change.

The diff view model switches on LooseFileDiffKind to decide what to show. Text diffs become a parsed document that can be expanded using a DiffContentSource. Binary and oversized files get the binary card, and can also show before and after pictures. Links and type changes get a two-sided card. An unreadable change and a file that is no longer changed each get a plain message. The code names these kinds LargeFile, Symlink, TypeChange, Unreadable and Deleted. BinaryCard checks LargeFile to choose between "Too large to show" and "Binary file". TypeText maps FolderObjectType.Absent to "Nothing". The expansion source is built with WhitespaceMode.Show. The enums themselves now use TooLarge, Link, Structure, Unsupported, NoLongerChanged, FolderObjectType.None and WhitespaceMode.None, so each of these references is out of date.

I'll rename each reference in place and leave the branches as they are. Keeping a compatibility alias on the enum side would hide the mismatch and leave two names for one thing, which the other view models are dropping too. The mapping is one to one: LargeFile becomes TooLarge in both the switch and BinaryCard, Symlink becomes Link, TypeChange becomes Structure, Unreadable becomes Unsupported, Deleted becomes NoLongerChanged, and Absent becomes None. Every user-facing string stays the same: "Too large to show", "Link", "This file is no longer changed in the session.", "Nothing", and the fallback message when diff.Message is null. The one I need to read carefully is WhitespaceMode.Show becoming WhitespaceMode.None. The new name reads like a different option, but I take it to mean "ignore no whitespace", which is the mode I had before. I'll check the enum's definition to confirm that None is the mode that keeps whitespace in the blob content used for gap expansion. If it weren't, expanded context could drift from the parsed hunks.

The other view models need the same treatment: FolderChangeKind, FolderChangeConflict, LooseApplyOutcome, LooseHashing, FolderScanIssueSeverity and FolderRootKind. The badge letters in LooseFileRowViewModel.KindBadge have to stay A, D, R, T, M, because the apply confirmation repeats them. The TypeText switch continues past the lines I'm touching, so I'll check that its remaining arms compile against the current FolderObjectType.

For tests, each LooseFileDiffKind should produce the same outcome as before. TooLarge should produce a card titled "Too large to show" with the size note, and Binary a card titled "Binary file" with no note. Link and Structure should produce two-sided cards, with the Structure title built from TypeText, so None should read "Nothing". Unsupported should fall back to the default message when diff.Message is null. NoLongerChanged should show its fixed message. Finally, a text diff with a NewBlobId should still build an expandable document.